UI tests that need a signed-in user have no easy way to get past the login page, so each test would have to set up an account and fill in the form itself. Tests need one shared, reliable way to start the app with a freshly registered user already signed in.

The test harness already has Start, Do, Line and Shown. With these a test can drive the screen by typing into entries and tapping buttons, then read back what is printed. There is no single step that leaves the app past the login page, though. Any test of a post-login screen would have to repeat the registration and typing itself. I will add a helper that starts the app fresh and registers a new account through the app's real UserService (RegisterGraphQLAsync). It then types the e-mail and password into the "Email" and "Password" entries and taps "Sign in". It returns the e-mail so callers can refer to it.

I register through the real service rather than faking a user, so the sign-in exercises the real login path. The e-mail gets a Guid, which keeps repeated runs from clashing with existing accounts. The password is an optional parameter with a default. The async call is run with Task.Run and .Result, which probably avoids blocking on a synchronization context. Its boolean result is asserted, so a failed registration fails loudly in the helper instead of later on. A test should check that after the helper runs, the printed screen no longer contains "(LoginPage)".